Two battle and menu tests depend on things outside the code under test: one assumes no Facebook account exists on the machine, and the other rewrites fixture JSON by exact text replacement. The suite should only hold tests whose outcome depends on the game code, so these two checks should go.

StartWithoutStaminaOffersARestoreInstead loads dataUser.json and mailGet.json from the data folder beside the test binaries. It swaps "Stamina": 30 for 2 and moves LastStamRegen forward with plain string Replace calls, then expects the restore-stamina dialog and no /stageStartSinglePlayer.php request. If a fixture's spacing or values ever differ, Replace quietly does nothing and the test checks a different setup than it claims. The Facebook part of the settings test is worse: its own comment says it relies on there being no Facebook account on the device, so its result depends on the machine it runs on.

I'm deleting both rather than patching them. A sturdier fixture override, or faking the Facebook state, would be a bigger design job, and that belongs with the test infrastructure, not here. With the stamina test gone, StageTests no longer needs System and System.IO, so those usings go as well. The GoPlay link assertions that come before the Facebook check stay as they are. Nothing new needs testing, but the remaining StageTests should still build and pass without those usings.